The test suite contains a test, ElencoPorteSiAggiornaEConservaLaScelta, that checks the port list in cmbModbusCom refreshes and keeps the user's choice. It depends on timers, polling and a specific device path, so it is unreliable. Tidy the suite so only dependable, meaningful tests remain.

ElencoPorteSiAggiornaEConservaLaScelta opens the "003.regs" device, shortens Timer2's Interval to 100 and starts it. It then waits up to 5000 ms for "/dev/ttyUSB6" to show up in cmbModbusCom and selects it. Next it adds a fake "vecchia" entry, waits for that entry to disappear, stops the timer and asserts the selection is still "/dev/ttyUSB6". Everything rests on a real timer firing and on the port enumeration returning that exact path. That ties the test to the environment, and the Attendi loops can race with the timer's own updates. Loosening the timeouts would only hide the flakiness, so I'm dropping the test entirely.

In other files I'm doing the same kind of cleanup where assertions were lax. The timerTest check now clears textBoxGSMValue and waits for it to read "5" instead of accepting either progress-bar value. The language test picks the italian entry in cmbL and asserts the ini stores "it". Neighbouring tests such as OfflineApreLaPaginaDeiFileSenzaModulo stay as they are.